TextDeltaSize's Update and OnEnable are hard to read and maintain. Booleans are compared against a local variable that is always true, and every RectTransform or Color tweak goes through a chain of single-letter temporaries (a, b, g, q, r, t, x, y, z, @as). Anyone touching the grow, shrink or fade logic has to decode these before making a change. I want the class rewritten so each step reads directly as what it does. The behaviour must stay exactly the same: same sizing, easing, shrink-to-destroy and alpha fade, frame for frame.

Today Update opens by declaring `cv` and setting it to true. It then tests `Smooth == cv`, `EndSize == cv`, `DestroyAlpha == cv`, `UI_Img == cv`, `UI_Text == cv` and `DestroyActive == cv`. OnEnable does the same with a local `a` and `StartBool == a`. Comparing a bool to a constant true is just the bool, so every one of these can become a plain test on the field with no change in meaning. This is the core of the problem. The indirection suggests a subtlety that isn't there, and a reader has to confirm that `cv` is never reassigned before trusting any condition.

The second source of noise is how struct members get updated. `sizeDelta` and `color` are value types, so their fields can't be set in place through the property. The code handles this by computing the new component into one temp, copying the struct into another, assigning the component and writing the struct back. That happens in five places: the height snap to `Size.y`, the smooth ease of width, the image shrink, the alpha fade on the Text and the alpha fade on each entry of `TextesUi`.

I'll collapse each of these to copy, modify in place, write back. I'll give each copy a name that says what it holds: `fullHeight`, `eased`, `shrunk`, `color`, `uiColor`. I considered pulling these into small helpers, for example one that sets the x of sizeDelta or one that fades an alpha. But they are only a few lines each, used once or twice, and a helper would add names to the class without making it clearer. The inline copy-modify-write pattern is idiomatic Unity and reads fine.

The arithmetic has to stay identical. The ease computes x plus (Size.x − x) / Dump from the value read at that moment, and `eased.x += (Size.x - eased.x) / Dump` reads the same current width, so the result matches. The shrink is x − x / Dump, which maps directly to `shrunk.x -= shrunk.x / Dump`. The alpha fade subtracts `SpeedAplha` from the current alpha.

Order of effects also matters. Each write-back still happens before the checks that follow it: `Rec.sizeDelta.x >= Size.x` after the height snap, `>= 0.1f` after the shrink, and the Text alpha `>= 0` after the fade. So destruction timing is unchanged. `DestroyActive` is set to true just before the `UI_Img && DestroyActive` test, so that condition still effectively depends only on `UI_Img`. I'm keeping the existing comments, including the ones noting that Dump must not be 0 and that TimeDestroy counts frames. They still describe the behaviour accurately, and the worked Dump example (0 toward 100 gives 20, then 36) still holds. The repeated `GetComponent<Text>()` calls stay as they are, since caching would be a separate change. Nothing outside the class needs to change, because no public field or method signature moves.

A test should pin the numbers. With Smooth on, Dump 5, a starting width of 0 and Size.x 100, two Updates should give widths of 20 then 36, and the height should snap to Size.y. With Smooth off, width should grow by Speed each frame and may overshoot. With UI_Img, the width should shrink by 1/Dump per frame once TimeDestroy reaches 0, and the object should be destroyed below 0.1. With UI_Text, the Text alpha and every TextesUi alpha should drop by SpeedAplha per frame, with destruction once the Text alpha goes below 0. OnEnable with StartBool set should reset the width to XDrop and the height to Size.y.